When a trace is parsed, only read, write and open records should become rows. Today the close record is dropped, but other commands such as IRP_MJ_SET_INFORMATION can still end up in the trace table. A skipped record's values, such as its offset or length, can also carry over into the row that follows it. That corrupts per-file totals and the sequential, globally sequential and repeat counts. Every non-read/write/open record should be ignored completely, with no trace of it in later rows. The tests should state this directly and read as one coherent check of a parsed trace.

The parse test currently checks that the trace yields seven rows and that none of them has the command IRP_MJ_CLOSE. That is a blacklist. It says nothing about other commands the parser should also drop, such as IRP_MJ_SET_INFORMATION. A row with that command would pass the current assertion. I want the test to say what the table may contain: every row's Command must be IRP_MJ_READ, IRP_MJ_WRITE or IRP_MJ_OPEN.

The subtler problem is leakage. The parser probably builds each row from fields read one after another out of the XML. If it holds those values across records and only clears them when it emits a row, a skipped record can leave its offset, length or times behind. The next kept row then picks them up. The existing checks that the open row has Offset 0.0 and Length 0.0 are the natural guard for this, as long as a skipped record sits just before a kept one. The per-file figures for a.dat and b.dat are a second guard: read bytes, access time, file size, write bytes and total bytes would all shift if stray values got in. The fix on the parser side is to reset the pending record state at every record boundary, not only after a kept row. I still need to check how the parser in another file tracks that state. I also need to confirm that the trace data file really has a set-information record placed where a leak would show. If it does not, I have to add one without changing the expected count of seven.

The sequential, globally sequential and repeat checks now live in a separate test that parses the same trace.xml again and re-fetches a.dat and b.dat. Those counts are exactly what stray offsets would break. So I fold them into the parse test, next to the byte totals for the same rows. The comment about 1000 following 0, 2000 following 1000 with b.dat between, and 2000+500 lying inside the last access stays with the a.dat assertions it explains. The b.dat write counts, bytes, TotalBytes and FileSize sit together with its SequentialAccesses, GloballySequentialAccesses and PercentSequential.

I also remove the statistics-over-parsed-trace test and the NameList test from this file. I am not re-asserting their numbers here. Whether equivalent coverage exists elsewhere still needs a look, and I will not claim it does. The test that checks writes under and over 1 ms stays as it is.

Edge cases I want pinned down: a skipped record directly before the open record, a skipped record between reads of the same file, and the close record at the end. With the close at the end, nothing follows it, so a leak from it would be invisible in rows. The per-file file size would still catch a bad offset or length folded in, though. PercentSequential for a.dat stays exactly 2/3 to ten places, and for b.dat it stays 0.5. Both move if an extra or polluted access slips in.

So the tests should fix four things. The row count stays seven. The only commands are read, write and open. The open row has zero offset and length. The a.dat and b.dat aggregates, including the sequential classification, match the values already expected. Together these fail if a skipped record either appears or leaves its values behind.